This file still refers to logging and brain types through the old ZENLANIX namespace. It calls ZENLANIX.Debug for its logs and spells out ZENLANIX.Data.Brain in the signatures of GiveGoodsForSku and GetVipPointsForPromo. The rest of the game is moving to FC.Debug and to an unqualified Brain. Until this file matches, it stays tied to the old namespace and does not fit with the files around it. It should log through the same facility as everything else and name Brain the way the rest of the code does, with the purchase behaviour unchanged.

In this purchase-change class, GiveGoodsForSku fixes up the sku and logs it. It finds the package and logs an error if none is found. It rejects unsupported skus with another error log, then logs total credits and VIP points before checking brain._vipManagerModel.IsVipSupported(). Every one of those log calls goes through ZENLANIX.Debug. Both GiveGoodsForSku and GetVipPointsForPromo take their brain parameter as the fully qualified ZENLANIX.Data.Brain. The other files changing alongside this one, such as DeviceNotifs, KeyManagerUI, Bonus and FreeSpinsWithMultipliers, all switch from ZENLANIX.Debug to FC.Debug. DeviceNotifs already uses a bare Brain.instance. So the aim is one logging namespace across the game.

I will keep this a straight rename: each ZENLANIX.Debug.Log, LogFormat and LogError call becomes the matching FC.Debug call with the same message text and arguments. The parameter type becomes plain Brain. That only compiles if Brain resolves from this file's existing using directives. I still need to check the top of the file and the namespace Brain now lives in, and add a using if one is missing. I will not change any control flow. The early returns, the IsVipSupported check and the credit and VIP calculations stay as they are, so purchases should behave exactly as before.

Other code that calls GiveGoodsForSku or GetVipPointsForPromo with a ZENLANIX.Data.Brain would break if Brain now names a different type. I should probably search for those callers. A useful check is that the project builds with no ZENLANIX references left, and that a known sku still gives the same credits and VIP points. An unknown sku should still log "GiveGoodsForSku: Unsupported sku" and return without giving anything.